Three of the "folder not found" message constants, for the reference-files, format-files and tables folders, need new identifiers. The configuration getters and the tests must use them, while the French message text and the user-visible behaviour stay exactly the same.

Each folder getter first calls Directory.Exists on its path, such as sDirRefA, sDirFmtA or sDirTabA. If the folder is missing, it throws an OException carrying a message from Constantes. Today those messages come from sNoDossierRef, sNoDossierFmt and sNoDossierTab. I am renaming those three constants to sCorpsOetRef, sReprecFmt and sDossierTableauxDb. I keep their string values as they are, so the text a user sees when a folder is absent does not change. sNoDossierBd is not part of this rename. The new names are somewhat unclear, but I use them consistently. Leaving old aliases in place would keep two names for the same message, so I drop the old ones.

With the old names gone, every reference to them has to move too, or the build fails. That covers the three getters here and the OConfig test that checks the exception from sDirFmt. Other callers of the old names probably exist and still need a look. The test should pin down that reading sDirFmt with the format folder missing throws an OException whose Message equals Constantes.sReprecFmt. The work folder is still created on demand.